The private field in MenuScript that remembers which currency a bonus rewarded video should pay out is named BonusVideroRewarder. The name is misspelled and misleading. It should be renamed so it clearly says it holds the chosen bonus currency, keeping reward behaviour exactly as it is.

Right now BonusCrystal sets BonusVideroRewarder to "CR" and BonusMoneyGM sets it to "GM", then both call showRewarderVideo. When onRewardedVideoFinished runs, it checks whether the field equals "GM" and, if so, adds 3500 "GM" through PlayFabFunction.AddVirtualCurrency. "Videro" is a typo, and "Rewarder" suggests an object or listener when the field only stores a currency code. I'm renaming it BonusVideoCurrency because that says what the value is.

The field is private to this class, so the rename only touches its declaration, the two setters and the comparison in onRewardedVideoFinished. It still starts as string.Empty. The "GM" and "CR" literals stay, and so do the amounts and call order, so behaviour should not change. I still need to check the rest of onRewardedVideoFinished, and any other handlers, for other reads of the field. A quick manual check should confirm that the GM bonus still pays 3500 GM and that the crystal path is unaffected.